When a letter isn't tied to any scrapbook page, closing it never tells the originating letter that reading ended, and the reference to it is kept. Its cooldown never starts, so tapping it again right away reopens it. Closing should always end the reading properly.

When the letter panel closes, the close handler hides the panel and clears the sprite. If queuedScrapbookAdditionPage is -1, it returns early. Only after that check does it call useCallback.EndReadingLetter() and set useCallback to null. So a ReadLetter with no scrapbook page never receives EndReadingLetter. A leftover comment even admits the callback stays uncalled and held. I'll move the callback block above the early return so it runs on every close. The Unity-object bool check stays, so a destroyed callback is still skipped. Nulling the field still keeps it to a single call. I don't want to duplicate the call inside the early-return branch, because that splits the cleanup across two places.

The test should set a note's unlockScrapbookPage to -1 and use it. It then presses EndReadingLetter on the scrapbook, waits briefly and taps the note again. The letter panel should not reappear, and no exceptions should be logged.